The older year-end currency revaluation form cannot revalue a finance receivable. It only has the receivable, the rate the user typed for its currency and a booking date. The receivable revaluator can only be built from a revaluation schedule id and receivable id, and it needs explicit from and to rates and an amount. That form needs a way to revalue a receivable's unpaid balance to the entered rate. Payables need the same path, so both behave alike.

Right now the receivable revaluator is built from a schedule id, a receivable id, the booking date and the connection and transaction. Its Perform takes a from-rate, a to-rate and an amount. CurrencyRevaluationForm holds none of those directly. It has the FinanceReceivable object, a rate and a booking date. So I'll add a constructor taking those plus the connection and transaction. It looks up the schedule through FinanceUtils.GetTaxYearCurrencyRevaluationScheduleId, using the receivable file row's TaxYearId and the booking date, then chains to the existing constructor. I'm not putting that lookup in the form, so every caller finds the schedule the same way.

The rate gets stored in a field. A parameterless Perform then calls the existing overload, going from the row's CurrentRate to that rate. The amount is Total less Paid, and Paid counts as zero when IsPaidNull is true. I need to check how the lookup behaves when no schedule falls due on the date. Tests should pin the unpaid amount for both null and set Paid, the target rate, and the schedule chosen. The payable revaluator gets the same constructor and Perform.